The protocol constant enums (CharacterId, GiftboxCategory, WalletType, RewardType) now use the member names from the 002 contracts. This serializer still refers to the old names, such as WalletNone, PublicMoney, Reward_None, CHARACTER_MY and UnknownCategory, so it no longer lines up with the enums. The serializer should read and write these enums under the contract names. Every member must keep the same wire number, and the omitted-default rules must stay as they are. The byte stream has to stay compatible with the other side, so a wallet, reward, gift box or character id must not change its encoding.

Today each of these enum fields goes through an explicit table. On read, a wire integer maps to a named member, and any number outside the table hits the default branch. On write, a switch emits the integer for each member. WalletType has the most involved table. Its wire numbers are non-contiguous: 0 to 9, then 20 and 21, then 100 to 105, 201 to 204 and 301 to 305. It also has a special member that is written as -1, which goes out as a 10-byte varint and is mapped back from -1 on read. RewardType runs 0 to 6, GiftboxCategory 0 to 5 and CharacterId 0 to 3. Every name in these tables is an old one, and the enum definitions now use the contract names.

The fix is a positional rename. Wherever the table has a wire number, the member for it becomes the contract's member at that number. CharacterId becomes System, Rogue, Blade and Tank. GiftboxCategory becomes WalletBox through SynapseBox. WalletType becomes Cash, Gold, SocialPoint and onward to SafetyCoupon, and the -1 slot becomes DefaultWalletType. RewardType becomes RewardItem through RewardRefill. I could instead cast the integer directly, as in (WalletType)value, and drop the tables. But the comments here say the explicit tables are intentional: a value added on only one side must throw, not slip through. Casting would also tie the wire number to the enum's underlying value, and I haven't checked that against the new definitions. So I keep the tables and change only the names. Not one integer moves.

The omitted-default guards need the most care. WalletType and RewardType skip writing the field when the value equals the member at wire 0. That guard now compares against Cash and RewardItem, because those sit at 0 in the contract. The reader leaves the field at whatever default the object starts with. That default should probably be Cash or RewardItem too, but it depends on the contract classes, which I still need to check. The same applies to CharacterId. The Friend writer in the new slice treats System as the default, which matches putting System at 0 here.

The explanatory comments still use the old names, WalletNone, WT_MAX and Reward_None, to describe the 0 and -1 slots. The wire behaviour they describe still holds. Only the names are out of date, so they deserve a follow-up pass so readers don't go looking for members that no longer exist.

This has to land together with the other slices of the same partial class. The AiType and BossType tables, the QBuyShop ShopType table, and the new file that holds the missing Read and Write methods all move to the contract names. Leaving any old name behind stops the whole partial class from compiling. I should also search the rest of the project for old member names used outside the serializer.

A test should round-trip every member of each of the four enums and assert that the exact wire integer is used. That includes the gaps in WalletType, such as 9 followed by 20 and 105 followed by 201. It should check that DefaultWalletType goes out as -1 and is read back as that member, and that Cash and RewardItem produce no field at all. It should also check that a number outside the tables, such as 10 for WalletType or 7 for RewardType, goes to the throwing default branch.